Two feature-usage telemetry payloads in the script API code add their count entries with a redundant explicit cast, written as (object) 1 and (object)1. The noise makes these dictionaries harder to read and inconsistent with neighbouring entries. Please clean them up without changing any tracked data.

In the handlers that report "FeatureUsed" for UpdateSoftwareRequest and UpdateDriversRequest, the payload is a Dictionary<string, object>. The "software_count" and "drivers_count" entries are built with an explicit (object) cast on the literal 1, while the "kind" entries next to them are plain literals. The collection initializer already targets object values, so the int is boxed implicitly and the cast does nothing. I'll drop it so the entries read the same as the rest. The value stays a boxed int of 1, so the event data is unchanged.

The code has the same pattern elsewhere. InvokeIfNecessary casts a MethodInvoker to Delegate before calling BeginInvoke, which is also redundant, so I'll simplify it alongside this. A test should check that both events still carry an integer 1 under their count keys. No behaviour should change.